Two bugs in the echogram ping handling need fixing. When a ping gets null data, its old length stays put while the data is gone. When incoming data is longer than the declared length, the copy throws and the ping ends up with nothing. When the start range is bottom-relative (negative), the TVG volume-backscatter sum uses a wrong or invalid log argument. Pings should stay consistent, and bottom-relative ranges should give sensible backscatter.

Right now the setter clears pingData before checking for null, but on null it returns without touching dataLength. That leaves a stale length next to missing data. I'll set dataLength to 0 in that branch so the two agree. The buffer is allocated at `length`, and then inData.CopyTo throws if inData is longer. The catch only logs, so the ping is left with dataLength set and pingData assigned but never filled. I'd rather copy Math.Min(length, inData.Length) samples with Array.Copy. That truncates long input and leaves the tail zeroed when input is short, which keeps the declared length as the authority.

In the backscatter loop, the TVG term takes Log10 of StartRange plus the sample offset. A negative StartRange means a bottom-relative window, so the argument can go non-positive. I'll add Depth when StartRange is negative to get an absolute range. That mirrors the bottom-offset idea the existing comment mentions, without touching other callers. Tests should pin down three things: null input gives dataLength 0, over-long input keeps the first `length` samples, and a negative StartRange with a positive Depth gives a finite sum.